The model router's lookup for the assistant currently in use now goes by a different name, and the AI selector still calls it by the old one. Both selector builders should use the router's current lookup. The list of choices and the project's assistant ordering must behave as before, with the "currently working" assistant marked the same way.

Both `BuildChoices` and `BuildProjectIas` compute `travaille` by calling `ModelRouter.WorkingProvider(config, projet, null)`, next to `principale` from `ResolveProvider`. In `BuildChoices` it decides which entry carries the marker, and the doc comment says at most one entry may carry it. In `BuildProjectIas` the order is the main provider, then the `ProviderChain` fallbacks, then usable assistants outside the chain, with `travaille` used alongside that order. The router now exposes this lookup as `EffectiveProvider`, probably alongside related renames such as `.Ia` becoming `.Provider` on the result of `ChooseBest`. So I point both call sites at `EffectiveProvider` with the same three arguments, keeping the `null` third argument.

I could add a forwarding alias under the old name, but that would leave two names for one concept. Renaming the callers is cleaner. I still need to search for any other callers of the old name. A test should pin down that exactly one choice is marked, that it matches what the router reports as the effective provider (including after a fallback has taken over), and that the project ordering is unchanged.